Deleting a Form 8933 Schedule B summary row updates the "MRV Plan" Line 7 attachment against the wrong record. The attachment update should apply only when a row is actually deleted, and it should target the deleted row. Otherwise attachment status drifts out of sync with the data.

Inside the delete handler, when a row is selected in dgvF8933SchBSummary, the code collects its F8933SchBSummaryID into mintKeyId and calls ActionOnDeleteRecord. The call to BraneNo.UpdateBinaryFederalAttach for the "F8933SCHBLN7" attachment sits outside that block, though. It runs even when nothing was deleted, and it passes this.mintRecordID.ToString(). That value probably refers to the form record and not the summary row that was just removed. So the attachment bookkeeping can be updated for a record that was never touched.

The fix moves the attachment update inside the same block as the delete and passes mintKeyId[0], the ID just taken from the selected row. I am keeping the other arguments as they are: table "f8933_schb", key column "f8933_schb_id", caption, "FED" and the flags.

Whether mintKeyId[0] is the right key for f8933_schb_id in that table still needs a check. A test should confirm two things: deleting a selected row updates the attachment for that row's ID, and a delete that does not enter the block makes no attachment call.